The Chromium web view has to work when hosted by the new standalone web-view app, which opens a full-screen main view. Today a view built with empty creation parameters loses them: they are stored as null. When the Chromium process exits, the view's dispatcher is shut down for good. The view should keep whatever parameters it was given and end its dispatcher loop cleanly.

Right now the constructor stores `creationParameters` as null when it receives `EmptyWebViewCreationParams`, while `ID` is still read from `parameters.ViewId`. Code that reads `creationParameters` later therefore has to guard against null, even though a parameters object always exists. I'll store the parameters as given. Any later reads that tested for null probably need a look, because they will now see the empty object. The logger field and its `Resolve` call name `ILog` bare. With the app's other namespaces in scope this is probably ambiguous, so I'll qualify it as `Core.Contracts.ILog`.

The dispatcher environment is changing from `Dispatcher.Run` plus `BeginInvokeShutdown` to a pushed `DispatcherFrame`. On child exit or dispose, that frame's `Continue` is set to false, so the loop ends without shutting the dispatcher down. In the browsable-view path I'll call `BeginInvoke` with an explicit `DispatcherPriority.Normal`. That matches the priority the environment now uses for its own posts and picks the priority-first overload. A test should check that work posted to the view still runs before the frame stops, and that stopping the frame ends the dispatcher thread after the Chromium process exits.